The master volume slider in the application settings view doesn't respond to the pointer. Clicking or dragging on its background should move the value across the stored volume's 0 to 100 range, so users can change volume with the mouse.

The setup code creates a `Slider` named "MasterVolumeSlider" under the settings view, sets its `maxValue` to 100 and wires it into the view's property. Nothing on the slider's own object is a raycast target, though. The pointer is probably picked up only by graphics in the slider's hierarchy, so a click on the slider area, away from any child graphic, never reaches the `Slider` and the value stays where it is.

The simplest fix is to add an `Image` to the slider's own game object. The whole rect then becomes a graphic the event system can hit, and `Slider` handles the press and drag from there. Building a separate background child would need extra sizing and parenting. I'll also extend the existing comment to say the background takes the pointer.

A test should click at a point on the slider and check that `value` changes within 0 to 100. The helper code probably needs checking for other views built from bare selectables with no graphic, since they may have the same problem.